The saving tests can drive the component directly, but nothing lets a game-level test get to the main menu as a player would, or exercise the save that runs when the game exits. High scores were also appended to old files instead of replacing them, so later blocks were never read. Tests should cover both paths end to end.

The driver has `Top<T>` and `Press`-style helpers but no shortcut through the startup screens. A player reaches the main menu by skipping the intro with Enter, pressing Enter on the title, and picking a storage device. I want one helper that does exactly that: it waits for each screen's content to load before pressing, then waits until the `MainMenuScreen` is the only screen and active. Waiting for `IsContentLoaded` matters because a key press sent before loading could be lost.

For exit, MonoGame only raises the game's exiting event from its own loop, and the driver steps the game itself. So I check the private `_shouldExit` flag to confirm the game actually asked to quit. Then I invoke `OnExiting` through reflection, as the loop would. The assertion keeps a test from calling exit on a game that never requested it. On the component side, `SaveHighscores` has to delete the old files and accept a null container, as `SaveSettings` does. A test should show that a record saved this way is ranked correctly by the next component.